Reversing (红冲) a slip works on any slip, whatever its state. A slip that was never approved, or was already reversed, can be reversed again. Each time, the bank balance and the supplier's payable amount are adjusted again, so the books drift. Voiding (作废) also works on slips that are already approved. Reversal should apply only to approved slips and only once, and voiding only to unapproved ones. When the operation is refused, the user should see the failure message and nothing should change.

Right now hongchong runs "update receipts set 状态=3 where id = …" with no check on the current state. It then puts jine back into the bank account and subtracts heji from 累计应付款, all in the same transaction. A second click, or a click on an unapproved slip, repeats those adjustments, even though shenhe never made them or they were already undone. zuofei has the same gap. It sets 状态=2 without looking at the state, so an approved slip can be voided while its effect on the bank stays in place.

The existing comment on this update already points to shenhe, which guards its update with a state condition. I'll do the same here: the update gets the condition 状态=1, and I check the rows-affected count. If it is 0, I roll back the transaction and return "红冲失败!" before touching bank or supplier. Making the state change itself the guard makes the check and the transition one statement, which is better than reading the state first and then updating. For zuofei the condition is 状态=0, and the existing "作废失败!" path probably needs a look, to confirm it responds to ret. The sibling handler in the other file needs the same guards.

Separately, when the amount is negative, as with an overpayment, "累计应付款-" + heji builds a double minus. I'll wrap heji in parentheses, the way the bank update already does with jine.

A test should cover several cases. Reversing twice should leave bank, stock and due at their original values. Reversing an unapproved slip should leave state 0 and the bank untouched. Voiding an approved slip should fail and keep state 1. An overpaid slip should take the due balance to -50 and back to 0.